The preferences class has no way to read the DfA section of the defaults preferences file. That section says where the care-pack values and the management applications' policy values live in the registry. Callers need it as typed data, and they need to know when the defaults file has no such section.

Today the preferences class reads values through GetValue, and it saves the user file by creating its directory and calling doc.Save. Nothing in it exposes the DfA element of the defaults file. The DfA block is a nested structure: a CarePack with an appID attribute and a RegKey that has a hive attribute and the path as text, plus any number of ManagementApplication entries, each with its own RegKey. It does not fit the flat key/value lookup. I map it onto XmlSerializer classes in the Storage namespace. The file sits at defaults/preferences.xml under RootDirectory, so I load that document and pick out the DfA child of the root. I then deserialize that node through an XmlNodeReader rather than walking it by hand.

When the section is missing I return null rather than throw, so callers can tell "no DfA configuration" apart from an error. A missing RootDirectory or defaults file still surfaces as an exception, which is probably acceptable. Tests should cover several things: a file with no DfA gives null; a full section fills CarePack.appID, RegKey.hive and its text; several ManagementApplication elements all come through in order. The callers that need these registry locations still need a look.